A status register value with bit 64 set is decoded into the wrong flags. That bit has no flag of its own, but it currently makes HV and possibly lower flags come out true. Bit 64 should set no flag and leave every other flag unchanged.

The decoder checks for flags by subtracting each bit value from the highest down and setting a flag whenever the remainder is still non-negative. Bit 64 is skipped because it has no flag, so its value stays in the remainder. At the 32 step, any remainder of 64 or more passes the test, so HV is set. Only 32 is subtracted, which leaves at least 32 behind, so the lower checks after HV will probably fire as well. This is wrong for any register with bit 64 set.

I will take 64 off the remainder at its place in the sequence, just after the 128/DL step, without setting any flag. This fits the subtract-and-test style the method already uses. I am not switching to bitwise masks, because that would mean rewriting the whole chain. The comments need updating to say bit 64 is removed without a flag. The other decoder, VratHodnotyZRegFM, has the same flaw and needs the same fix. Values of 0 or less never enter the block and stay unaffected. Tests should check that 64 alone sets no flag, that 96 sets only HV, and that 131077 still gives UD, T1 and T3.